The button handler that runs the external update process waits up to five seconds at three points, but that limit comes from a hand-rolled local tick multiplier with a comment explaining the arithmetic. A reader has to check the math to trust it, and it is easy to get wrong if someone edits it. The wait should read plainly as "five seconds" using the standard .NET tick unit, with the behavior unchanged.

In UpdateButton_Click there is a local constant, Mul, computed as (1000 * 1000) * 10, with a comment saying it is 10,000,000 ticks, one second at 100 ns per tick. Each of the three busy-wait loops spins on DateTime.Now.Ticks until the difference from n1 exceeds 5 * Mul or p.HasExited becomes true. The value is correct, but the meaning lives only in the comment. The framework already provides TimeSpan.TicksPerSecond, which is exactly 10,000,000, so I can drop Mul and its comment and write 5 * TimeSpan.TicksPerSecond in all three loop conditions. That way the expression documents itself.

I'm not swapping these loops for p.WaitForExit(5000) or a Stopwatch, even though the code invites it. That would change the timing and the behavior of how output is gathered in StrO, and this task is only about readability. The comparison stays <= and the operands stay long, so nothing changes. Mul is local to the handler, so no other code depends on it. I just need all three loops updated so the build doesn't break on the missing name. There isn't much to test beyond confirming it compiles and that a process still gets the same five-second allowance before the output is split.